Pressing E while standing in a button's trigger sometimes does nothing, so the enemy isn't spawned. The same happens with the end trigger and the locks. Every E press made inside the trigger should count, at any frame rate.

Right now OnTriggerStay checks Input.GetKeyDown(KeyCode.E) directly. GetKeyDown is true only during the frame the key goes down, but OnTriggerStay runs on physics steps. A rendered frame can pass with no physics step in it, and then the press is never seen. Update runs every frame, so I catch the press there and keep it in a pressedE flag. OnTriggerStay then uses the flag and clears it once it acts. I keep the spawn logic in OnTriggerStay instead of moving it into Update. That way the existing other.tag == "Player" check and the !turnon guard stay exactly as they are.

Edge case: a press made outside the trigger must not be remembered and fire later. So the flag only holds while collider.bounds.Contains(player.position) is true, and it resets as soon as the player leaves. That bounds test is probably a bit rougher than the real trigger shape, so it needs a look. The End and Zamek scripts have the same pattern and need the same fix; Zamek can reuse its inField flag. A test should press E in a frame with no physics step and check the enemy spawns exactly once. It should also press E outside the trigger, walk in, and check nothing spawns.